Tapping a boot picker spawns a flying copy, and that copy breaks the round. Its Start throws a NullReferenceException. While it flies, it runs its own countdown and writes that to the shared GUIText, which can override the round's count. The copy should only fly to the doll, without errors or countdown side effects, so the displayed count always matches the round.

Today every ChangeBoot, clones included, runs the whole Start. It stops the collider particle, then hides the goals renderer and calls next.SetActive(false). For a clone, "Next" is already hidden, so next is probably null and Start throws. The existing test even expects that error and clears it. Update also decrements count, sets number and writes guitext for every instance. A clone therefore pushes its own count onto the text, and it could also fire the number <= 0 goal and Next logic on its own schedule.

The class already tells clones apart by name.Contains("(Clone)") for movement and growth, so I use the same check instead of splitting out a new component. In Start, a clone returns right after stopping the collider. In Update, the countdown and GUIText write run only for pickers, and the goal and Next reveal also requires a non-clone. Several pickers still write the text, so they need to agree.

The test adds a second picker, "Sandal", that shares the Feet sprite. It taps it mid-round and checks every frame for 100 frames that the text equals (1599 - Player.frame) / 100. It then expects "11" and Feet state 3, and no error is expected any more.